The push-scan key type enum has accumulated many overlapping legacy values, such as HardKey, FileOnly, PushScanTypeSaveOnDevice and Img, that all describe the same handful of keys. That makes mappings inconsistent and easy to get wrong. Push-scan handling should use just the four keys FILE, IMAGE, EMAIL and OCR everywhere.

In this service, scanKeyToFileActionDictionary maps four legacy ScanKeyType values to file actions. PushScanTypeSaveOnDevice maps to SaveAction, PushScanTypeOpen2 to OpenByApplicationAction, PushScanTypeMail to EmailAction and PushScanTypeOcr to SaveAction. The enum is being cut back so that values 12 through 24 disappear, including all four PushScanType entries. That leaves this dictionary referring to members that no longer exist. I'm keeping each action and moving it onto the canonical key: FILE to SaveAction, IMAGE to OpenByApplicationAction, EMAIL to EmailAction, OCR to SaveAction. OCR keeps SaveAction as before. I'm not adding any alias members, because the aim is one set of names.

Other places are changing at the same time. The event-type switch and the workflow switch move HardKey, EmailKey and OpenByApplicationKey onto FILE, EMAIL and IMAGE. The file-type list and the section dictionary drop Normal, Copy, FileOnly, OcrOnly and Img. The remaining references to the removed members still need a look. A test should check that each of the four keys resolves to the expected FileActionType.